On a new TDS12117 (Edit > Inputs & others), switching input 1 to "Pulse" should give a power sensor with a usable Pulse tab, but that tab does not work properly today. It should offer the four real-time bases and show the sensor's total unit and pulses per unit. Whatever the user sets there, such as minutes, "Wh" and 500 pulses per unit, must survive OK and reopening the dialog. The time base and pulse count must also survive File > Save and reopen. Without this, energy meters on this interface cannot be set up reliably.

FormInputDef picks what the Pulse tab shows from the sensor's type. It switches on eSensType, and types such as SensType_WetContact, SensType_OuttakeRisingEdgeCounter and SensType_OuttakeTelegramCounter call SetSensDefinitionsVisibility(true, false). SensType_ElectricityMeter and SensType_WaterMeter are not in that group. So a power sensor made by ticking "Pulse" probably never gets the definitions it needs on the tab. I'll add both meter types to that case so their tab behaves like the other counting sensors.

The second gap is the interface kind. The pulse-meter handling (DigitalInputInterface: Watts, PWII, Watt2, two sensors per input) gives the pulse sensor a total sensor at input + InpCount. The form seems to recognise those kinds through NTIF_TYPE_RFU_OUTPUTS_ONLY, NTIF_TYPE_RFU_THERMOSTAT_GEN4_WITH_INPUTS_ONLY and NTIF_TYPE_THERMOSTAT_GEN2_INP4OUT4. Those constants are currently bare numbers (176, 177, 180) and probably don't match the real kinds. That would leave the total unit and pulses per unit with no total sensor to live on.

The enum already uses aliases in a few places, for example NTIF_TYPE_HVAC = TDS15200 and OPUS_OFF__TCP = TDS12070, each with a comment saying why. I'll point the three constants at PWII, Watt2 and Watts in the same way and add one comment that the other two refer to. That keeps the existing checks working with no new branch in FormInputDef. A separate list of pulse-meter kinds in the form would duplicate what the enum already expresses.

There are edge cases. The unit and pulse text boxes only commit on their Leave handlers, so a test has to fire txbTotalUnit_Leave and txbPulsesPerUnit_Leave after typing. Otherwise it checks nothing. After File > Save and reopen, the file reader gives a power sensor "kWh" whatever the user typed. So the unit is expected to come back as "kWh", while the time base and pulses per unit must persist. I'm not changing the reader here, and the test records that behaviour rather than hiding it.

One existing test is affected by this. Its module will now carry an extra sensor, so picking the sensor with Sensors.Values.Single() becomes ambiguous. I'll narrow it to the sensor whose GetSensType() is 9, which is the one it asserts on anyway. Its transmit-before-and-after comparison should be unaffected. Other uses of the three re-pointed constants still need a look for anything that relied on the old numbers.

The new test builds a DOMUS NBT and opens list 203. It creates module 63 (FormInputDef), presses switch button 0 and ticks chbPulse. It then records the offered time bases, expecting "1,2,3,4", and the initial tab, expecting "3 kWh 1000". Next it chooses TimeBase.Minute, types "Wh" and "500", leaves each box and presses OK. Editing the module again should give "2 Wh 500". After SaveAndReopen it should give "2 kWh 500". That covers the offer, the defaults, persistence through OK, and persistence through save, including the known unit reset.